Many gameplay scripts still write redundant casts on `Instantiate` results, such as `as GameObject` or `(GameObject)`, when the call already returns the right type. They also cast ints to float where the conversion is implicit. This noise clutters the code and hides real casts. Remove it without changing behaviour.

In this script the projectile spawn is `Instantiate(gongji01_1, ..., cc) as GameObject`. The result then goes straight to `GetComponent<yunshi>()` to set `boss` and `target`. `gongji01_1` is probably declared as a GameObject. If so, Unity's generic `Instantiate<T>` overload already returns GameObject, and the `as` is dead weight. There is also a small hazard: had the type ever differed, `as` would quietly give null and fail one line later, not at compile time. I need to confirm the field type. If it were typed `Object`, dropping the cast would not compile.

I am applying the same cleanup across the related hit and effect scripts. That covers both `as GameObject` and `(GameObject)` on Instantiate, plus `(float)` on integer `Random.Range` results used in float arithmetic. Int-to-float conversion is implicit, so values stay the same. There is no runtime behaviour to test here. Success means the project compiles cleanly and spawned effects still get their components wired up.